Rebuilding the charts on the trend windows leaves the previous charts on screen, so old and new charts pile up on top of each other. Each rebuild should clear every existing chart first. The create button also shows no caption and needs a visible label.

Right now the clearing loop walks this.Controls from the end down to index 0 and removes any direct child that `is MasterChart`. Charts are probably no longer added to the form as bare MasterChart controls but wrapped in a ChartContainer. If so, the direct children are containers, the type check never matches (unless ChartContainer derives from MasterChart, which I still need to check), and nothing gets removed. I'll match `ChartContainer` in the same loop. Searching recursively for MasterChart instead would take out only the inner charts and leave empty containers taking up layout space. I keep the backward walk because each removal shifts the indices of later controls.

The other form has the same loop over `Controls[n-1]`, followed by listCharts.Clear(), so it needs the same type change or it stays broken. btnCreate currently has an empty Text, and I'll give it the caption "4". A test should rebuild the charts twice and check that the number of ChartContainer children equals the number of charts from the last rebuild only, with no leftovers. It should also check that the create button's caption is not empty.